When someone shouts into the microphone, the capture clips down to -32768, and the audio hardware self-test crashes. It should reject the clipped capture with a failing verdict instead. The test suite only covers speech at normal loudness, so it needs a loud case too. That case should expect a failure, not a crash.

AudioHardwareTestPassesWhileSomeoneSpeaks plays a recorded voice through the cable's speaker at its natural level and asserts that AudioHardwareTest.Run returns 0. Nothing exercises a clipped capture. In NormalizeToSpeech the peak search calls Math.Abs on a short. For short.MinValue that overload throws an overflow, because +32768 does not fit in a short. Casting the sample to double before taking the absolute value avoids this, and the peak is already kept as a double.

I'll turn the fact into a theory with two rows: loudness 1 expecting 0, and loudness 8 expecting 1. Scaling at the player, with a VolumeSampleProvider wrapped around the WAV reader's sample provider, keeps the temp WAV generation unchanged. It also drives the real capture path into clipping rather than faking samples. The test should pin both verdicts: clean speech passes, and shouted speech returns the failure code without an exception. I'm assuming a gain of 8 clips reliably enough to reach -32768 on this cable. The method name drops "Passes", since one row now expects failure.